The frame tables for the explosion, wave, laser and the two bit animations (琪露诺 and 咲夜) are read from Ctt2DPrm. The sheet cut data needs to live in one place that effects and Ctt2D can both use, and a new definition class now holds it. This file's init routines still point at the old holder, so they have to read the same tables from the new place. Frame size, interval and pivot for each animation must stay exactly as they are. Only where the coordinates are read from should change, so nothing looks different in game.

Each init routine here builds a StctFrmAnime2 from an interval, a pair of X/Y coordinate arrays and a frame width and height, and sets a pivot vector. InitExplosionA_rb_10F_xp, InitWave01_bw_xp and InitLaserA_xp use 192×192 frames with a (96, 96) origin. The laser loop fills every slot of stctFALaserA_xp with the same table. Init琪露诺 uses 64×64 frames at 7500f / 105. Init咲夜 uses 32×64 frames at 4000f / 32. All of them read their X_ and Y_ arrays as statics on Ctt2DPrm.

The new Ctt2DPrmDefine class declares these same arrays as public statics: X_ExplA_rb_10F_xp, X_Wave01_bw_xp, X_LaserA_xp, X_琪露诺 and X_咲夜, each with its Y_ partner. They are built row by row through the Xs/Ys helpers. The fix that fits is to change only the qualifier on each reference. The interval, frame size and origin literals stay as they are. I could keep Ctt2DPrm forwarding to the new class, but two places exposing the same names would drift apart. Its summary also says the laser values come from Ctt2D's loaded texture and are built per instance. That probably means the old holder keeps only instance data, so static table lookups belong on the new class.

I have to check that the new tables match what the old ones held. The 琪露诺 table is Xs(105, 15, 64), and its frame count lines up with the 105 in the interval divisor. The 咲夜 table uses a 32-wide X step and a 64-tall Y step with 32 frames, which fits the 32×64 frame. The explosion, wave and laser 192 sheets have 10 frames, 5 per row. If the old Ctt2DPrm arrays were laid out differently, the frames would shift. Other users of these names, such as the Braver, Toraiki and BreakFT effects, probably need the same requalification, and I still need to look at whether anything else reads them through Ctt2DPrm.

A test should build each animation and compare frame n's source rectangle against the old coordinates. It should cover the last 琪露诺 frame at the end of row seven, and a 咲夜 frame on the second row at Y = 64. It should also check that every laser slot gets the same table.